The quest toaster in QuestToaster.Setup crashes with a null reference whenever it is given a missing setup state or a state without a protoQuest. The code already checks for that case further down, but it reads the quest's activation dialog before that check. The toaster should instead come up without a quest image when there is no quest, rather than throwing and breaking the dialog flow.

Setup calls state.protoQuest.GetDialogToShowOnActivation(...) on its very first line, before anything is checked. A null state or a null protoQuest therefore throws there, and the existing comment admits it. The code right after that guards on state != null && state.protoQuest != null, so the intent is clearly to tolerate a missing quest. Further down, questMessage.ImagePosition and questMessage.Image are both dereferenced without a check. Returning early would skip the rest of Setup, including the callback handling and the default image state, which I probably still want. So I'll compute questMessage only when state and protoQuest are present, leave it null otherwise, and let the rest of the method run.

With questMessage null, the CenterRight test fails and control falls to the else branch. That branch hides QuestImageRight, and with a null guard on the Image check it leaves QuestImageLeft as it was, so no image is shown. I still need to check whether GetDialogToShowOnActivation can itself return null for a valid quest. These guards would cover that case too. A test should call Setup with a null state and with a state whose protoQuest is null, assert that neither throws, and assert that the right image is inactive.